When a new parameter set is loaded at runtime, the external TCP Modbus sender threads keep working with the analog settings they saw at startup, so changes only apply after a restart. Other threads may also briefly see the new parameters before they are initialised. Reloaded parameters should take effect immediately and consistently.

ExtTCPBusSender reads Param.ModbusAnalog[Number] into MA once, before its endless loop. Loading parameters replaces the global Param with a new object. So each sender thread keeps its reference to the old TModbusAnalog and never sees the edits. The loading code also assigns Param first and only then calls Param.Init(). That leaves a window where the sender threads, which read Param concurrently, can pick up an object that is not initialised yet.

I'll call Init on the local param before publishing it, so Param only ever points at a ready object. In the sender I'll re-read MA from Param at the top of every iteration, right after the 100 ms sleep. I could tear down and restart the sender threads on every reload, but that is heavier and means coordinating thread lifetimes. A fresh lookup each pass is cheap and picks up the new settings within one cycle.

The re-read sits before the try block. If a new parameter set had fewer ModbusAnalog entries than before, the indexing would throw and end the thread. That still needs a look.

A test should load changed parameters and check that a running sender uses the new analog settings. It should also check that Init has completed before Param holds the new object.